Editing an image annotation fails when the image settings carry no dropout colour, even though none is required. Also, asking for an "automatic" dropout colour on a 24-bit image returns a colour with the wrong alpha instead of the opaque colour of the first pixel. Both cases should work, because plain 24-bit PNG stamps are common.

When an image annotation is edited, the dropout check calls settings.DropoutColor.Equals("automatic", …). With DropoutColor left null, that throws instead of skipping the dropout step, so I switch to the static string.Equals, which treats null as "not automatic". GetDropoutColorFromImage locks the bitmap in its own bmp.PixelFormat and then copies four bytes as blue, green, red, alpha. For a 24-bit image, each pixel is only three bytes, so the fourth byte belongs to the next pixel and becomes the alpha. Rather than branch on every pixel format, I lock the bits as Format32bppArgb. GDI+ then converts, and the existing byte order and comment stay correct, with alpha 0xFF for images that have no alpha channel. The same kind of null problem applies to settings.Type being passed to _knownTypes.TryGetValue, so I fall back to the text "null" there.

The test uses a two-pixel 24-bit PNG whose first pixel is red and whose second is blue 0x10, which makes a stray next-pixel byte visible as an alpha of 0x10. It first edits with no dropout colour and expects status 0. It then sets "automatic" and expects the stored dropout colour to read back as ffff0000.